Once a game ends and the player clicks Try Again, the bricks never step down a row again. The brick-move budget is spent by the first game and never refilled. Restarting should reset everything: bricks move down again, bosses are restored, and the win screen is gone.

The Update loop in GameControl checks brickMoveCount and decrements it each time it moves the bricks. That field is the configured number of moves, so the first game drives it to zero. Every later game in the same session then skips the move branch entirely. I'll leave brickMoveCount as the setting and count down a separate runtime value, brickMoveActCount. That value has to be loaded from brickMoveCount when a game starts or restarts, probably next to where brickMoveActTime is reset. I still need to check that place. Resetting brickMoveCount back to itself isn't possible once it has been overwritten, so a separate counter is the straightforward fix.

In the restart sequence I'll also call bosses.Respawn before bricks.Respawn. Brick respawn probably depends on the restored boss state, but I still need to confirm that. The mechanism test should set brickMoveCount to 1, watch one move, then end the level, click TryAgain, serve, and expect another move within brickMoveTime plus slack. The boss test should check that after TryAgain the win screen is hidden, Start is shown, and all bosses are back.